GetActive currently hands the caller's int pointer to the host as if it were a slot for a native window handle. On a 64-bit process the host writes a full handle-sized value and runs past the int. The caller should get back a plain int handle, matching how Add takes handles.

Right now GetActive casts the caller's int* straight to HWND__** and passes it to Module1.GrWindowGetActive. The native side writes a handle-sized value through that pointer. On x64 that value is eight bytes, but the caller gave a four-byte int. So the write spills past the caller's storage, and the caller's int holds only part of the handle. The existing comment already admits the slot is reinterpreted, so the mismatch is known.

I plan to give the host a real HWND__* local to write into. Then I narrow it to int through long and store that in *windowHandle. This mirrors how Add widens an int back into a handle, so a round trip through the int is consistent. Changing the public signature to IntPtr would be cleaner, but it breaks callers. The sibling wrappers keep their int-based style. Window handles normally fit in 32 bits, so the narrowing should be harmless. A test should check that GetActive no longer writes outside the int, and that its value works when passed back to Add.